In drawer maintenance, the selected yards are copied into yard list information records by forcing each item to one view-model type. This breaks if the selection holds other yard items. The mapping should follow the selection's own item type in both places that build the yard list.

In both loops over SelectedYardCollection, each yard is cast to YardListDataViewModel before Mapper.Map copies it into a new YardListInformation, which is then added to yardList. The cast exists because the collection's items are probably loosely typed, so the compiler cannot pick a mapping source type on its own. Once the selection is strongly typed elsewhere, the cast is redundant at best. At worst it throws at runtime if the items are not that view model. I drop the cast in both places and pass yard directly, so the mapper works from the element's declared type.

I have to check that a mapping is configured from that element type to YardListInformation. If Mapper.Map resolves the source from the compile-time type, a missing map would only show up at runtime. A test should fill SelectedYardCollection with a few yards, run both code paths, and check that yardList holds one mapped entry per yard with its fields copied.